The settings pages (item batch update, VIP settings, purchase settings, sheet settings, item settings) now render inside a master page. Their form controls therefore carry the content placeholder's naming-container prefix in their posted names. The web tests still post bare field names such as txtPwd and BtnOk. The pages no longer bind those values, so the tests fail or exercise nothing. The tests need to post the names the pages actually render again, so they keep checking the real save behaviour, including the special-password check on the batch price update.

The batch price update test posts rdChangePrice, txtDiscount, ddlPrice, ddlPriceMulVal, ddlSSWR, txtItemCls$txtNO, txtBranchList and BtnOk as plain names. It also sends txtPwd, first with a wrong value and then with today's date. ASP.NET only maps posted values to controls by their UniqueID. Now that the controls sit in the CPHSettingDetail placeholder under the master page, the UniqueIDs are probably prefixed with ctl00$CPHSettingDetail$. The old keys are ignored, the button click never fires, and neither "请输入特殊密码！" nor "批量修改完成!" appears.

I'll prefix every posted field with ctl00$CPHSettingDetail$, including the nested txtItemCls$txtNO and the txtPwd added per request. I'll keep the shared fields array and the Concat pattern. I could add a helper that prefixes names automatically, but spelling the full names out keeps each test readable and matches what the browser sends. The other settings tests need the same treatment. Any HTML assertions on rendered output have to change too. There the id uses underscores (ctl00_CPHSettingDetail_rdoMainSupperY) and the name uses dollars. The radio's value stays unprefixed, so rdoMainSupper posts rdoMainSupperY. The menuId query parameter is not a form control and stays as is.

The test still has to pin down the same behaviour. A wrong password must be rejected with the message, and VipPrice for T6101 must stay 3. The correct date password must complete the update, setting T6101's vip_price to 2 (sale_price 4 × 0.5). T6201, in class T7, must stay at 3, which shows the category filter on txtItemCls is honoured. That check only means something if the prefixed category field is really bound, so it doubles as a check on the new names.